In the branch that positions the characters who come close to talk, the local names are hard to read. ParseList and ParseList2 say nothing about what they hold, and the loop variable cto over the conversation messages is cryptic. Anyone maintaining this scene logic has to decode the names before following the flow of placing characters, playing conversations, and restoring positions. The names should describe their contents. Behaviour must stay exactly the same, with no change to which characters move, their order, or the restore and idle motion at the end.

In this else branch the code asks gameData.QueryComeCloseChara() for the characters who approach. It filters out gameData.GetCastCharacter(), today's cast, into a second list. For each remaining character it looks up the root object, saves its local position and Euler angles, and moves it to the matching COME_CLOSE_TRANSFORM entry. Then it awaits sys.ExecuteConversation for each item in msg, cross-fades, and restores each character's saved transform before playing its IDLE motion. Nothing is broken. The only problem is that ParseList, ParseList2 and cto don't say what they are. ParseList2 is used five times across two loops, so a clearer name helps readers the most.

I'm going with comeCloseCharas for the query result and otherCharas for the filtered list, meaning the characters other than today's cast. The loop variable over msg becomes ids, since each element is probably a set of conversation identifiers passed to ExecuteConversation. I should confirm the element type of msg to be sure that fits. This is a pure rename inside a single method. All the variables are locals, so nothing outside the method is affected. I'm leaving orgpos and orgrot alone to keep the scope tight, even though they could also be improved.

Every use of the old names has to be replaced, in both the placement loop and the restore loop, including the PlayCharacterMotion call. A leftover reference would not compile, so the compiler catches any miss. Behaviour should be identical: the filter, the index-based pairing with COME_CLOSE_TRANSFORM and orgpos/orgrot, and the order of conversations stay as they are. There is no logic to test here. A manual run of the come-close scene that checks characters are placed, the conversations play, and positions are restored is enough.